Tidy up the filter-chain code in the Comm namespace. The cancel handler builds its error message by casting the event sender back to OperationFilter. The connect and disconnect loops iterate as the base Filter type and then cast each item again. The behaviour is correct, but the redundant casts and qualifiers make the code noisy, and the sender cast could fail if the sender type ever changes.

In the cancellation handler, when the reason is not CancelReason.UserRequest, the code reports a FilterException through TopFilter.ReceiveError. It already has the operation in `op`, which it passes as the exception's operation argument. Yet the message text comes from casting `sender` to OperationFilter and calling ToString on that. I'll build the message from `op.ToString()` instead. That drops a cast that could throw, and it ties the message to the same operation the exception carries. I should check that `op` is what the sender would have described, so the "... cancelled" text probably stays equivalent.

In the Connect and Disconnect loops, `OfType<Comm.ConnectionFilter>()` already yields ConnectionFilter items. Typing the loop variable as Filter and casting back to ConnectionFilter is redundant. I'll type the variable as ConnectionFilter directly and drop the `Comm.` qualifier, since we're already inside that namespace. Locking on LockingObject stays the same. A test should show that both loops still reach every ConnectionFilter in Filters and skip the other filters, and that the cancel message still names the operation.